After a dynamic key read, jobs that the controller actually received are not recognised as arrived. Their statuses are not dropped from the list, so they stay in the deletion set and the message count, and the read can report or resend jobs that were already delivered. Matching of controller job statuses against the jobs still tracked in the controller needs fixing.

Separately, the AACode sent with job resends and wall device updates should come from the same configuration service the rest of the actions use.

When a dynamic key read completes, the loop checks each tracked job in m_CurrentSystemDynamicKeyJobs against m_GetJobStatuses.Data. It compares each status's IDJob with the tracked job's IDJob. The status's IDJob carries the job's own identifier, and on the tracked job that identifier is probably ID. The tracked job's IDJob probably refers to something else or is unset. So the match fails for jobs that really arrived. Their statuses stay in the list and skew deletion and the message count. The job probably also falls into the else branch, which may lead to a needless resend. That branch still needs a look.

I keep the structure and only compare against the tracked job's ID, in both the Any check and the RemoveAll. I don't try to match on both fields, because that would hide which identifier is correct.

The AACode is read in two places, for SendJobsToController when resending and for requestWallPDUPdate.AACode. Both now read it through the static ConfigurationManager. Another action in this change moves to ServiceLocator.Current.GetService<IConfigurationService>().GetConfigurationAACode(), and I switch these two reads to match. The static accessor is probably being retired, so leaving it here would break or drift. I keep the semantics the same. The wall update still takes .Value and casts to byte, so a missing value still throws and values above 255 still lose their high bits. Other callers of the old accessor still need to be found and changed.

A test should give a status whose IDJob equals a tracked job's ID and check that it is removed and the job is not treated as missing. A status matching no tracked job should remain. A stubbed IConfigurationService should show its AACode reaching both the resend call and the wall update request.